When recovering a password, if a service call throws, the user gets no feedback. The failure is swallowed after the loading state clears, and the page just stays. The user should be told that something went wrong, and the error should be logged so it can be diagnosed.

Right now the password recovery command calls BeginLoad and wraps the service calls in a try with a finally that calls EndLoad. There is no catch. When a call throws, the loading indicator clears, PopAsync is skipped, and the exception escapes the async command handler. Nothing tells the user, and nothing gets logged. The page closes only when no call threw, which is the right behaviour. The gap is what the user sees on failure.

I'll add a catch between the try and the finally. It logs through Log.Error with GetType().Name and a short message, then shows the generic Literals.Error / Literals.Unexpected / Literals.Accept alert. That needs the Logging and Resources usings. I'm not adding a success check here because the calls signal failure by throwing. The finally still runs EndLoad. A test should make the service throw and check three things: the alert appears, the page isn't popped, and loading ends.